The Stock Blocking test sets up its customer type by writing a row straight into s3CUSTOMERTYPES. It gives that row a blank division code and a zero division id. That is not how a customer type really comes about. Users enter one under System Options > Divisions/Customer Types, and it always belongs to a division. The test should set up its "Trade counter" type that way, so that Stock Blocking is checked against data the program itself writes.

Right now StockBlockingTakesACustomerType inserts a customer type with a hand-picked SYSID, 7988001. Its DISCOUNT is 0, DIVISIONCODE is empty and DIVISIONID is 0. Then it opens Stock Blocking and finds the "Trade counter" row in gvCustTypes. The comment claims the row is written "as Divisions/Customer Types writes it". With no division attached, that is doubtful. Any column the screen fills in differently goes untested. The cabinet setup in the stored-procedure tests has the same issue and is moving to the Stock Records screen.

I'll drive the real screen instead of repairing the insert. First I dispose of any open "System Options" tab so the click gives a fresh one. Then I click bbiSystemOptions, then bbiDivisions, and find frmCustTypes on the selected tab. I add a division "Trade" with code "TR" through btnAddNewDiv. Then I add "Trade counter" with code "TRD", choose "Trade" in cboxCustDivision, and click btnAddNewCust. Wrapping both add clicks in s.Saying and asserting the result is empty catches any message box as a failure. That covers a duplicate or a validation error. The rest of the test stays as it is: it still looks up the row by its "Customer Type" text. The id no longer matters, so a fixed SYSID is not needed. If an earlier test in the same database already created the division, the add could complain. That risk still needs a look.